Importing some VAT return workbooks fails or gives wrong totals. If any of cells K131, P131 or U131 is empty, the import crashes instead of leaving the annex payment entry blank. Lines 118, 121 and 131, and the 15f amount, are looked up in the wrong row of the parsed sheet array. That causes index errors or wrong amounts, and a crash when the 15f label is missing. Field 10 also checks one column but adds the value from another. Imports should finish, and each amount should come from the row and column it belongs to.

There are three separate faults here, and the first is the most visible. In the branch that reads the worksheet directly, `oSheet.get_Range("K131").Value2.ToString()` is called to test for an empty string. An empty Excel cell gives a null `Value2`, so the emptiness check throws before it can fail. I want a null cell to count as "" so that the existing else branch sets `AnnePayment[5, ...]` to "". Casting to object and passing it to `Convert.ToString` does exactly that. The body of the if can keep calling `.ToString()`, because it only runs when all three values are non-empty, and so non-null.

The second fault is a slip in field "10". It tests `saArray[32, 3] != ""` but then adds `saArray[32, 4]`. Every other line next to it checks and reads the same cell, so field 10 should read column 3 as well. As written, an empty column 4 would reach `Convert.ToDouble("")` and throw, or a value from the wrong column would be added.

The third fault is structural. `saArray` is a two-dimensional string array. `foreach` over it visits every cell in row-major order, and the `Row` counter goes up once per cell, not once per row. So `saArray[Row, 3]` and `saArray[Row, 2]` index rows by a cell count. That is out of range for any label past the first few rows, and it points at the wrong row otherwise. The fix is to divide the cell index by `saArray.GetLength(1)` to get the true row. I prefer that to rewriting these as nested row and column loops. It keeps each search as it is and changes only how the match is turned into an index, so the matching behaviour itself stays the same.

How I apply it differs by site. For the "131" search I rename the counter to `cell` and compute `annexRow` inside the match. This keeps the name honest and stops the loop from clobbering the outer `Row`. For "118" I divide at the point of use. For "121" the found index is used after the loop, so I convert `Row` to a row index right before the `break`. The code that follows `isFound` probably treats `Row` as a row number, but that still needs a look to confirm. The not-found path there leaves `Row` as a cell count, and I should check that it is never used as a row index.

For the 15f amount, the value is read after its search loop, whether or not the label was found. If the label is missing, `Row` ends at `saArray.Length`, and indexing with it throws. I guard the addition with `Row < saArray.Length` and divide by the column count inside it. When the label is missing, 15f is then simply left untouched. A point worth noting is that a label found in any column maps to that label's row, which is what the lookups intend.

Tests should cover these cases:
- A worksheet with K131, P131 or U131 empty should yield "" for annex entry 5 and not crash.
- An array where "131", "118" and "121" sit well below the first row, with several columns, should pull the values from the matching row.
- An array without the 15f label should import without error and leave 15fAmount as it was.
- A case where column 3 of row 32 is filled and column 4 is empty should add the column 3 value to field 10.